When capture-the-point points are added to the manager before its UI setup has run, each one gets a point UI entry and compass arrow too early. Later setup probably adds them again, giving duplicates. Points should only get UI entries once the manager's UI is ready.

Right now addCaptureThePoint_Point_to_list links the point back to this manager. Then, whenever GameMaster.GM.getGameManager().inGameUIManager is non-null, it calls getCaptureThePoint_UI().addPoint and creates a compass arrow. The method's own comment already warns that adding the same point twice duplicates these. The in-game UI manager can exist before this manager has run its UI setup, so that null check alone isn't enough. Points registered in that window get UI created early. The setup pass, which I still need to check, probably creates UI for the points already in the list a second time.

The manager already tracks hasSetUp_UI_stuff, so I'll require it as well as the non-null inGameUIManager. I'm choosing this over dropping the null check or deduplicating inside addPoint, because the flag states the real precondition directly. I still need to confirm two things. First, that hasSetUp_UI_stuff is set only after the UI setup has iterated the existing points. Second, that points added before setup end up in the list that setup reads. I'll also update the doc comment to say "UI is set up."

A test should add a point before UI setup and check that it ends up with exactly one UI entry and one arrow. A second case should add a point after setup and check that it still gets them.